The door access scene configuration field in the intelligent scene parameter struct is misspelled as stuDoorRecognizsParam. Callers have to type the typo to reach it, and it does not match the type name STU_CFG_INTELLI_SCENE_DOOR_RECOGNIZE_PARAM. It should be spelled stuDoorRecognizeParam.

The struct keeps the door recognition scene parameters in a public field of type STU_CFG_INTELLI_SCENE_DOOR_RECOGNIZE_PARAM. Its name has a typo, "Recognizs" where the type says "Recognize". The field sits between stuSectionConfig and a 324-byte reserved array that is marshalled by value. I rename the field only. Its type, its position and its marshalling stay as they are, so the native layout is unchanged. Interop depends on field order and size, not on names, so nothing changes at the binary level.

The risk is at the source level. Anything that reads or writes stuDoorRecognizsParam, such as sample forms or wrapper code elsewhere in the project, will stop compiling. I need to search the solution for the old name and update every reference. I am not keeping an alias under the old name, because a C# struct field cannot simply be aliased without adding a property, and the cleaner name is the point. A build of the whole solution is the check that matters. Populating the door recognition settings and reading them back round-trip should also still work.